When a user is activated or deactivated from the user grid, the activity log entry can name the wrong person. If changing the user's Inactive state moves rows in the grid, the log records whoever now sits at the selected position instead of the user who was changed. The log should always name the user whose status was actually toggled, because it serves as the audit trail.

The toggle handler records userNameGrab, dateGrab, timeGrab and activityGrab at the top. It then branches on the current row's Inactive cell and writes the new Inactive value into that row. Only after that does it build activityMsg from the first and last name cells at dgUserLogin.CurrentCell.RowIndex. The grid is probably bound to a sorted view, so writing Inactive can re-sort it. If that happens, CurrentCell.RowIndex still holds the same position but now points at a different user, and WriteActivityLog records that user's name.

The simplest fix is to build activityMsg at the top with the other captured values, before anything edits the row. The name is then taken while the row index still refers to the selected user. I could instead keep a reference to the DataGridViewRow and read from it later. But building the message early keeps all the log inputs together and does not change how the branches work. I will leave the later uses of CurrentCell.RowIndex around EndEdit and the update for a separate look; I am not changing them here.

A test should include two users whose order flips when one of them is made inactive. Adding Bob Lee alongside Jane Doe does this. The test should deactivate Jane and then check that the log message names Jane Doe and not Bob Lee.